The serial port class clears and aborts its buffers by passing bare hex numbers such as 0x0008 and 0x0004 straight to PurgeComm. Only a nearby comment says what each number means, so it is easy to mix up "clear the input buffer" with "abort pending reads" or to combine the wrong bits. I'd like these six purge and abort operations to read as named flags rather than magic numbers. Each operation must still send Windows exactly the same value it does now: no change in behaviour, just code that says what it does.

Each of the six buffer helpers in this class first checks IsOpen and then calls NativeMethods.PurgeComm on pFileHandle with a literal. The literals are 0x0008 to clear the receive buffer, 0x0004 to clear the send buffer, 0x0002 to abort pending reads and 0x0001 to abort pending writes. Two helpers OR a pair together. The only clue to what each number means is a comment, and the difference between clearing and aborting rests on a single bit. That is the real risk: a slip there compiles and runs but does something else.

The project probably already has a PurgeFlags enum whose members read as the operation, so I'll use it instead of adding private constants next to these calls. The mapping is PurgeReceiving for 0x0008, PurgeSending for 0x0004, CancelReceiving for 0x0002 and CancelSending for 0x0001. I still need to open the enum and confirm each member has exactly that value, because a wrong value would quietly purge the wrong thing. PurgeComm takes a uint, so each argument gets a (uint) cast. For the two combined helpers I'll OR the enum members first and cast the result once, which keeps the combination typed until it reaches the native call. The IsOpen guard and the bool return stay exactly as they are.

No other file needs to change. A test should pin down that each helper still passes the same number as before: 0x8, 0x4, 0xC, 0x2, 0x1 and 0x3. The simplest way is to assert the enum values and their combinations directly. It is also worth checking that every helper still returns false without calling the native method when the port is closed.